Tidy up a few noisy spots in this wizard step's code. It has a redundant interface cast when the grid's draw filter is assigned, a stray double semicolon after the MP column's format, and an int-cast enum comparison in CanMoveNext. The goal is cleaner, more readable code with no change in behaviour.

Three spots in this step need cleanup. HandleLoad casts a new ColumnGroupsDrawFilter to Infragistics.Win.IUIElementDrawFilter before assigning it to _phaseDataGrid.DrawFilter. That cast is probably redundant because the class implements the interface, and I should confirm that so the implicit conversion compiles. The MP column setup ends its Format assignment with an extra empty statement. CanMoveNext compares Wizard.TempScale to TemperatureScale.Celsius after casting both to int.

The int comparison only gives the same result as a direct comparison if TempScale is declared as TemperatureScale. If it is a different enum type or an int, removing the casts changes how it compiles, so I need to check the property's declared type first. I'll drop the casts rather than adding a helper, since plain enum equality is clearer. Nothing else needs to change. The one behaviour worth pinning down is that CanMoveNext still takes Wizard.Temperature as Fahrenheit whenever the scale is not Celsius, and falls into the else branch when it is.